The drawing code that places the target ball and its bitmap is full of casts that do nothing. Ints are cast to float right before being divided by a float literal, and a Bitmap is cast to Image before it goes into DrawImage. The same pattern appears in the scaling and picture-fitting code elsewhere. This noise makes the arithmetic harder to read and review, and it hides which casts really matter. Please tidy these expressions so that only the meaningful conversions remain. The ball's size, position and drawing must come out exactly as they do now.

The ball diameter is worked out as (float)MainMenuForm.MiddleOfScreen.Y / 12f, then widened to double and rounded. The centring of TargetBitmapRectangle divides (float)Width and (float)Height by 2f. The bitmap is drawn with DrawImage((Image)TargetBitmap, ...). In every one of these places the cast has no effect. When an int is divided by a float literal, C# already promotes the int to float. A Bitmap is an Image, so the conversion is implicit, and the DrawImage overload that takes a destination rectangle, source coordinates, GraphicsUnit and ImageAttributes is chosen either way. The only problem is noise: the (double)((float)x / 2f) chains are hard to scan.

I drop the inner float casts but keep the 12f and 2f literals, since they are what forces float division. I also leave the outer (double) and the Math.Round digits argument alone. That way the value passed to Math.Round stays the same float-widened-to-double, and the rounding behaviour does not change. The (int) casts on the Math.Round results also stay, because they are real narrowing conversions. The temptation I avoid is stripping casts by pattern. A cast is only redundant when the other operand is already floating point. Where both operands are int, removing it would silently turn the calculation into integer division. The top-view width calculation is such a case: there the leading (float) on Width has to stay and only the one on the divisor can go. I check each site on that basis.

The same cleanup runs across the other drawing and scaling code. That includes the button rectangle scaling by ScreenAdjustMentFactor, the bitmap colour-key and resize helpers, the picture-fitting coefficients and the label RectangleF constructor. Each follows the same rule. The wider set of files still needs a careful pass with that rule in mind rather than a blind search-and-replace.

A test should pin down that the numbers are unchanged. With MiddleOfScreen.Y of 240, BallDiameter must still be 20. The ball must still sit 30 px right of centre for a 7.5 degree deviation, and move left for a negative tilt. Rounding of halves must still go to the even neighbour in the scaling code.